The reasons the maintenance workspace records when it throws away a prepared plan are named inconsistently and overlap. Release-version, release-catalog, selection and "editable selection" changes each get their own ad-hoc label, so the diagnostic journal does not clearly say which input area changed. I want each invalidation tagged by the input it came from: channel, version, source, modules and so on. The small info badge on the hint row should also render at a fixed, compact size.

Every path that discards the draft plan goes through Invalidate, which records a UiInvalidateEvent with the reason and may queue a product selection again for certain user-edit reasons. Today the release-version handler passes ReleaseVersionChanged, the module-choice sync passes SelectionChanged, and the catalog-source reset passes EditableSelectionChanged. Elsewhere the workspace uses ReleaseChanged, ReleaseCatalogChanged and DeploymentDefinition. These labels describe events, not inputs. A version the user picks and a version set by a catalog load end up with different names, and DeploymentDefinition covers both preferences and purge toggles. Reading the journal, I can't tell which field moved.

I am moving the whole enum to input-area names. In this file the user's version choice becomes Version, which matches what the catalog-load path will record. The module sync becomes Modules, and the source reset becomes Source. The default argument of Invalidate becomes Reset. None of these is in the set that requeues product selection, and neither were the old names, so that behaviour should stay as it is. ApplyCatalogVersion already takes a flag. The catalog load passes true and the user's version pick passes false. The flag probably tells the two origins apart, and I need to check what its body does with it. StatusKind.Warning is renamed to Caution in the same pass. InstallerParts.Badge gains a size argument, and the hint row uses 16.

Any other callers of the old enum members, Badge, or ApplyCatalogVersion still need a look. A test should check that each edit path records the expected reason, and that choosing a version records Version with userEdit true.